The Bluetooth watcher code uses a misspelled name, "namePrefixs", for both its stored prefix list and the public parameter of StartDeviceWatcher. It also wraps the device Id in parentheses it doesn't need before padding it into a MAC string. Related classes in the same namespace have similar terse or awkward names. The spelling should become "namePrefixes" throughout so the public parameter reads correctly for callers who use named arguments, and the code becomes easier to read. Behaviour must stay exactly the same.

Right now the watcher keeps the filter list in a field called _namePrefixs. StartDeviceWatcher fills it from its optional namePrefixs parameter, using an empty list when null is passed. The restart path stops the watcher, waits, and calls StartDeviceWatcher again with the stored list. The scan-options builder turns each entry into a BluetoothLEScanFilter with that NamePrefix, and it skips the loop only when the field is null. The advertisement handler builds a MAC string with (e.Device.Id).PadLeft(12, '0'). The parentheses there are just noise.

I'm doing a pure rename rather than adding a second overload or keeping an alias. Everything references the field internally, so renaming the field and the parameter together keeps the code consistent and adds no surface area. The one visible effect outside the file is the parameter name of StartDeviceWatcher. Callers that pass it positionally are unaffected. Any caller that writes namePrefixs: by name would stop compiling, so that still needs a search across the project before I rename it. I'm only removing the parentheses around e.Device.Id. I'm not touching the padding logic, so Ids longer than 12 characters keep whatever the existing code does with them.

The same cleanup goes into sibling classes in the namespace. There, thrd, bc, bco and r become thread, client, component and radio, and the event handler's first argument becomes sender. Unused locals next to the GetRemoteMachineName call also get dropped. A test only needs to pin down that behaviour is unchanged. Starting with a list of prefixes should yield one filter per prefix. Passing null should yield no filters. A restart should reuse the same prefixes.